When a policy limits senders by size, the remaining-quota lookup returns a wrong value once the limit gets large. The limit is given in megabytes and converted to bytes, and from about 2048 MB up that byte count no longer fits the return type. Large size quotas should report the correct remaining bytes through the WCF client and in the quota reports, and should block mail correctly when the quota is used up.

The DAO's GetRemainingQuota starts with an int equal to the limit. For QuotaLimitType.Size it multiplies that int by 1048576 and reads the usage with Convert.ToInt32. A limit of 2048 or more overflows int, so the result probably wraps or comes out negative. Usage above the int range would also break the conversion. The fix is to widen the whole path to long: the DAO, the IHistoryOperations contract, the service implementation, the generated client proxy and its Task-based async method, the wrapper that falls back to the caller's limit, and the callers in the mail code that store the result. Changing only the DAO would still force a narrowing cast somewhere along that path.

In this client class the sync and async proxy methods must both return long so they match the regenerated channel interface. The limit parameter stays int, because callers pass policy values that are ints. The quota-report code and the blocking check then hold long values, and the zero comparison still works. A test should check a size limit of 10000 MB, well past the int range, against existing usage. It should expect 9997L * 1048576 remaining, and the existing small-limit cases should still pass.